The MonoBehaviour scripts, EnableScroller among them, are cluttered with redundant `base.` qualifiers on inherited members like GetComponent and transform. They should read like ordinary idiomatic Unity C#, which makes them easier to maintain. Runtime behaviour must stay exactly the same.

In EnableScroller, Awake caches the SpriteRenderer's sprite as onSprite. Update checks Utility.isClicked_2D on the Collider2D, spawns particles at the transform's position, swaps in offSprite and clears the AppController flags. changeButtonSprite restores onSprite. Every inherited call is written as `base.GetComponent<...>()` or `base.transform`. Nothing in these classes seems to hide those members, so `base.` resolves to the same inherited members as the bare name. It is only noise. The same pattern shows up in sound, FireScript and soundHandLer, so I'm cleaning up all of them together. In soundHandLer I'm also replacing the index loop over a local reference to the array with a plain foreach.

I'm leaving `this.` on fields for now. Dropping `base.` is safe only if a class has no member of its own named GetComponent or transform. That needs a quick check in each file, because a shadowing member would change which one the bare name picks. No test is needed beyond confirming the project still compiles and that button clicks still toggle sprites and flags as before.